The translation document export controller does not build together with the export-mode enum. It refers to modes by names the enum lacks, and plain-text export has no mode at all. I want one shared set of modes that includes plain text, so the controller compiles and its plain-text export path works.

The enum lives in a partial TranslationDocExportController whose comment says the controller's own file is left out and only joins later. Its modes come from BiLingualExportOption and its factories: Normal, RentaZoBilingual, XLIFF, BilingualRTF and TwoColumnRTF. The controller file declares a non-partial class and uses BilingualMbd, BilingualDoc, BilingualXliff and TwoColumnRtf. It also has a plain-text branch that picks the "Project.Exporting.Caption.PlainText" caption. None of these match the enum.

I could add the old spellings as extra enum members or aliases, but that gives two names for one mode. Instead I make the controller partial and point its bilingual checks at the existing names. Plain text has no counterpart, so I add only TXT. I append it last so the other members keep their numeric values, in case any are stored. I also rewrite the enum's comment to describe the two halves of the class.

The controller still needs its plain-text check pointed at TXT, and callers probably need a look. A test should confirm that the assembly builds, that TXT selects the plain-text caption, and that each of the four bilingual modes still gets the Bilingual caption.